TaskManager exposes cryptic single-letter aliases (a(), b(), f(), g()) that duplicate its real accessors, so callers like the invite eligibility check are hard to read. The aliases should go, and every caller should use the descriptively named TaskManager methods.

The invite check first returns false when inviteConfig is null or when TaskManager.a().g() is null. It then walks inviteConfig.tasksNeedFinish and fails if any listed id is missing from that dictionary. a() just returns GetInstance(), and g() returns completedTasks, which is the same field GetCompletedTasks() returns. So the logic is fine, but the names hide that it is checking completed tasks. I'm removing a(), b(), f() and g() from TaskManager. That means every caller has to move over. Here the calls become GetInstance().GetCompletedTasks(). The UITaskRoot call to b() becomes CanAcceptTask. The task-panel code that uses f() switches to GetActiveTasks(). I still need to confirm that method exists and returns activeTasks.

I'd rather delete the aliases than mark them obsolete. Keeping them would leave two names for the same thing. Behaviour is unchanged, including the null guard and the early returns. I'll search the project for any other uses of a(), b(), f() or g() before removing them. A test should confirm that eligibility is still false when any required task is not completed and true when all of them are.